Several screens bind grids and combo boxes to filtered or sorted answer, room, team and contact-type queries, and these controls can behave unreliably. Examples are answer grids for a student and test, and room or team pickers. Each bound control should work over a fixed, concrete set of rows, so that display, selection and edits stay consistent.

Right now the code hands a `BindingSource` a lazy LINQ query as its `DataSource`. In this file that is the `Where(...)` over `GetAllAnswersByTestTypeID` filtered by `StudentID` and `TestID`. Elsewhere it is `Where(...).OrderBy(...)` chains over rooms, teams and answer sets, and a bare `OrderBy(...)` over contact types. A deferred query is not an `IList`. The binding machinery probably has to enumerate it and wrap the results itself, and item-type inference for `DisplayMember`, `ValueMember` and auto-generated columns then depends on that wrapping. The query could also be re-run against the business layer at awkward moments, so the rows the grid edits may not be the ones that later get saved.

Calling `ToList()` at each binding point is the smallest fix that keeps the existing filters and ordering intact. It gives the control a concrete list of the entity type. I prefer it to reworking the business-layer methods, because their return types serve other callers. An empty result just becomes an empty list, which still binds. I need to change every `DataSource =` assignment that takes a query, in both branches here and in the related forms. A test should check that the grid shows exactly the matching rows, that combo boxes resolve `RoomNumber`, `TeamNumber` and `Name`, and that an edit survives a save.